Paging the area list in the dungeon/instance info panel goes wrong once the user has dragged its scrollbar. The page-up/page-down buttons compute the current first visible row from the scrollbar position, but for the area list that row comes out mirrored. Paging then jumps from the wrong place, for example from near the bottom when the list is scrolled to the top. The channel list beside it pages correctly. The area list should page from wherever the user actually left the scrollbar, the same way the channel list does.

In the area paging method, m_iShowAreaIndex is computed by passing areaScrollBar.value straight into CUiApi.CalcVerticalScrollbarIndex. The channel paging method does the same thing with 1 - channelScrollBar.value. The comment there claims the channel bar's value "runs the other way from the area bar" and that the value written back at the end is not flipped. The channel list is the one that behaves, so I read the asymmetry as the bug, not as a real difference between the two bars. The value each method writes back goes through CalcVerticalScrollbarValue. Going by the intent I'm now putting in the comments, that helper flips the value it writes. That means reading back without inverting it gives a mirrored row index. I should still confirm in CUiApi that the helper really inverts.

The smallest consistent fix is to read the area bar with 1 - areaScrollBar.value, exactly as the channel path does. I'm not changing the helper to stop flipping. Other callers probably depend on it, and the channel path already compensates correctly. I'll also rewrite both comments so they state the real reason: the helper's write flips the value, so the read flips it back. The old "runs the other way" note is misleading.

A test should drag the area bar to the top and page down, and check that the list advances from row 0. It should also check that paging up from the bottom lands on the previous page. The cases at value 0 and 1, and a list shorter than one page, should map to the expected first and last indices.